Several test classes repeat the same steps for opening the hall, going into an outland and waiting for the player's pawn. LevelEndTests has its own Begin, LevelRuleTests has EnterLevel, and this input test writes the steps out inline. I want one shared way for every test to start a level, so the copies cannot drift apart.

This test currently calls OpenHall("level2", "Inp") and SwitchCalledBack itself. It then builds a GamePlayInitParam with OutlandId 1001 and MainCid from GameContext, calls GameFlow.GoToNextBattle and SwitchCalledBack, and waits until a Pawn exists. LevelEndTests.Begin runs the same sequence with a caller-supplied outland and returns the GamePlay. LevelRuleTests.EnterLevel also runs it, with 1001 hard-coded.

I plan to move Begin into the shared base class next to Input, make it protected static, and delete both private copies. I'm keeping Begin rather than EnterLevel because it takes the outland id. The base file probably lacks the usings those test files have, so I'll qualify the GameBase types and UnityEngine.Object there. This test ignores the returned GamePlay and keeps finding the pawn itself. One difference needs checking: Begin passes the account as OpenHall's second argument, so this test would open with "level2" instead of "Inp". The existing assertions on PlayerEntity and GameGlobals.Player should still pass unchanged.